In StoryManager, the methods that show a moment overlay, MomentAnimation, Moment2Animation through Moment5Animation, and MomentAnimationShare, each store the object they find in a local variable named foundPhoto. The object is a moment under Canvas/Panel/Talk, not a photo, so the name misleads anyone reading or changing this code. The same cleanup of misleading local names is going on in other scripts. I want these locals renamed to say what they hold. Behaviour must not change at all: the same objects are found, activated and hidden on the same timing.

Each of these six methods looks up a fixed path under "Canvas/Panel/Talk" (Moment, Moment2 to Moment5, MomentShare) with GameObject.Find. It keeps the result in a local called foundPhoto and calls SetActive(true) on it. When GlobalVariables.autoStory is set, it also assigns the object to the field gm and schedules TurnOfMomentAfter with Invoke after one second. The name foundPhoto is wrong, since nothing here is a photo. It was probably copied from a photo-handling method elsewhere in the class and never updated, and it makes these methods look related to photo code when they are not.

The fix is to rename the local to moment in all six methods and nothing else. The name is local to each method, so the rename cannot collide with or shadow anything outside it. I'm leaving the Find paths, the SetActive call, the gm assignment, the Invoke string and its delay exactly as they are. I also considered merging the six near-identical methods into one method that takes the path. That would change the public method names. Those are likely wired up by string or from animation events or UI, which I would need to check first, so it doesn't belong in a rename.

I'm keeping the existing comment above the first gm assignment. It notes that gm only holds the latest moment, so a second moment shown within a second leaves the first one active. That limitation stays as it is, and this rename is not the place to address it. The field gm and the method name TurnOfMomentAfter are not great names either. Renaming them reaches beyond these locals, because the Invoke call uses a string, so I'm leaving both alone.

This goes along with similar renames in the other scripts: trThisBook becomes trTalk, the coroutine Test becomes ResetTextBoxOpen, intToStringConvertion becomes zeroPadding, and the numbered loop indices get descriptive names. No test can tell the before and after apart except by compiling. A quick check should confirm that the project builds and that, with autoStory on, each moment still appears and is hidden after one second.